When several shipping orders are handled together in the customs declaration pick flow, each order's allocated and picked quantities come out wrong. The totals carry over from orders processed earlier in the same batch. Each order should get only its own allocated and picked totals, so that order status and quantities stay correct. The problem appears in two places in this service.

In both routines, `allocatedSum` and `pickedSum` are declared once, before the loop over `CanPickOrderDetail.GroupBy(g => g.SHIPPING_ORDER_ID)`. The existing comment in the first routine already says that these totals keep growing across orders. Because of that, `UpdateOrderInfo`, which probably receives them per order, gets a running sum of every order handled so far instead of the current order's figures. A single-order batch hides the problem; the second and later orders are the ones that are inflated.

The fix is to move both declarations inside the per-order loop in each routine, so they restart at zero for every `SHIPPING_ORDER_ID` group. I could reset the variables at the top of the loop instead, but declaring them inside the loop scope makes any leakage impossible and matches the intent. I'll also update the comment to describe the per-order behaviour. I should check that nothing after the loop reads these sums, since moving them would break that. A test should cover a batch with two or more orders and assert that each order's update carries only its own allocated and picked totals.